When the server sends a whole new guild_local object, it replaces the guild model's Local. Private messages that arrive in that new Local never reach the guild chat's incoming tab, so an entry request from another player never shows up. Incoming messages should keep streaming whenever Local is replaced.

Today the constructor streams the PrivateMessages dictionary of the guildLocal it was given into IncomingMessages, with no filter. It also rebinds the chat streams whenever CurrentGuild changes. But guildModel.Local can be swapped out as a whole when a guild_local arrives in full. After that, the stream still points at the old object, and new private messages are lost. A test where Friend asks to enter the player's guild and the request card must appear in the incoming tab depends on this.

I'll bind guildModel.Local and, whenever the new value is not null, start a StreamDictionary from its PrivateMessages into IncomingMessages. That matches the existing BindProperty pattern rather than adding a second place that hands out models. I'm not sure how the Binder handles the stream from the old Local, so that still needs a look. The test should pin down that an EntryRequestMessage card appears after the replacement and that a null Local does not throw.